The editor still keeps a second undo snapshot field for box 2, alongside the one for box 1. It also checks that field when deciding whether to show the Restore menu item. The undo model is now a single snapshot together with the editor it came from. The leftover second slot should go, so the Restore item depends only on that one snapshot.

Form1 holds two RTF undo strings, Hold_text1 and Hold_text2. Hold_editor records which RichTextBox Hold_text1 was taken from. At the end of mark undo the Restore menu item is highlighted. It is shown when either Hold_text1 or Hold_text2 is non-empty. Since Hold_editor already says which box the snapshot belongs to, one snapshot is enough and the second slot is redundant. Because the visibility check looks at Hold_text2, a stale value there could keep Restore visible with nothing valid to restore.

Rather than keep Hold_text2 in sync, I drop the field and base visibility on save_first alone. I also update the field comment to describe a single snapshot. Since no other code file changes, I still need to confirm nothing else in this file reads or writes Hold_text2, or it will not build. A test should check two things: Restore is hidden when Hold_text1 is empty, and it shows right after a snapshot is taken from either editor.